The check that decides whether the integrity state is critical runs its per-root work inside a counting query whose callback has side effects. The result is correct but misleading to read. It should be a plain loop over the roots, with unchanged behaviour.

Right now `critical` comes from `Roots.Count(...) > 0`. The lambda reads each root's `SystemIntegrityAccessLevel`, appends untrusted node names to `untrusted`, and returns `untrusted.Any()` on the shared list. Because that list only grows, the count is above zero exactly when `untrusted` ends up non-empty. The count itself carries no meaning. It is only a way to visit every root while mutating outer state, which hides the intent and invites someone to "optimise" it into `Any()`. That would stop after the first root with untrusted nodes and change `accessLevel` and the collected names.

I'll turn the body into a `foreach` over `Roots` and then set `critical = untrusted.Any()` afterwards. I'll also trim the comment so it no longer stresses the side effect. The part of the body in between still needs a look: any `return` inside the old lambda would now leave the method, so it has to become `continue`. A test should cover several roots, some with untrusted nodes and some without, and check `critical`, the strictest access level, and all the gathered names.